The test harness that launches the game server only finds the server DLL when the build writes to each project's own bin folder. When the build is switched to a shared artifacts output path, the tests cannot locate the server and cannot run. The server should be found under either build layout, so the tests work regardless of how output is laid out.

Right now the GameServer constructor climbs from AppContext.BaseDirectory until it finds Talberex.sln. It then builds stubs/GameServer/bin/<configuration>/net10.0/GameServer.dll from that root, taking the configuration from the parent folder of the test output. That assumes the classic bin/<configuration>/<tfm> layout. With an artifacts path the test output is probably something like bin/Tests/<pivot> and the server sits beside it as bin/GameServer/<pivot>, so the computed path is wrong. The climb also never checks for a null root, so it throws if no solution file is above the output.

I first try the sibling location: two levels up from home, then GameServer, then the same folder name as home. If that file is missing, I walk up from home until the file exists or root is null, trying the stubs/bin path at each level. This drops the dependency on the solution file and ends the climb at the filesystem root. Home is trimmed of its trailing separator so DirectoryInfo names and the parent chain come out cleanly, and GetFullPath normalises the ".." parts before the path is quoted into the dotnet arguments. If neither layout matches, dll is left as the last candidate and launching fails later. Tests should cover both layouts.